After a trip correction is completed and the wizard is closed, the trip details page it was opened from still shows the old, uncorrected trip, for example still "Check-out missing". Going back to the Trips tab shows stale data too. When the correction wizard closes, the trip details should load again so the user sees the corrected trip and its new status straight away.

Today App only subscribes to the payment and security gateway redirect services in CreateWindow. Nothing reacts when a modal wizard is popped, so whatever page sits underneath keeps the data it loaded before the wizard opened. I want a single application-level hook on ModalPopped rather than wiring a callback through each wizard's view models. That keeps the wizards unaware of who opened them. The handler walks down from Windows[0].Page through IPageContainer<Page>.CurrentPage to find the innermost visible page. It acts only when two things hold: the popped modal is a NavigationPage whose current page marks itself, through a new IRequireRefreshAfterTripCorrection marker interface in the Wizards namespace, as needing a refresh, and the visible page is a TripDetailsPage. In that case it calls RefreshDetails.

Other modals, such as bind-token or payment wizards, are left alone, and so is a correction wizard closing over some other page. The completed correction page, and probably the other correction pages, need to implement the marker. TripDetailsPage needs a public RefreshDetails that reloads the trip and, probably, passes the corrected trip on to the trips overview. A UI test should confirm that after closing, the details show "This trip has already been corrected." and that going back to the list no longer shows "Check-out missing" for that trip.